The program builds every file and folder path by gluing on a hard-coded Windows backslash. Examples are the input lists next to the executable (dates.txt, sources.txt, Rectangles.txt, the Sun folder), the per-month and calibration result folders, the out/error log files and the per-day survey files. When the program runs on a platform whose separator is not a backslash, such as Linux or macOS under Mono or .NET, these paths come out wrong, so files are not found and results land in oddly named files. Paths should be correct on any platform. Separately, choosing the CME velocity mode currently produces nothing and should run the velocity fits and the 1 AU arrival prediction.

Right now the main processing routine in Form1 joins paths with literal "\\" strings. The cases are Settings.way_to_exe_file_directory + "\\dates.txt", the same pattern for Rectangles.txt and sources.txt, and "\\Sun". Beyond those, way_to_calibration_result gets "\\" + month + "_" + year and then "\\Calibration_by_rectangle\\" or "\\Calibration_by_sources\\" plus the date. Survey files and file1 to file4 are joined onto way_to_file_name the same way. Finally, out_file.txt, error_file.txt and the per-date and per-source .txt outputs go under way_to_result_directory. On Windows this is fine. On a Unix-like runtime the backslash is an ordinary filename character. A lookup of "dir\dates.txt" then fails and the user sees the "not found" message. CreateDirectory makes one folder with backslashes in its name instead of a nested tree.

I will replace each literal with Path.DirectorySeparatorChar, concatenated the way the strings already are. Path.Combine is the obvious alternative, and it would be tidier in places. But several spots append to an existing string with +=, or build the composite segment "Calibration_by_rectangle" + separator + date. Swapping the separator keeps every line's shape and keeps the resulting paths identical on Windows, so the change is easy to review. Path.Combine also treats a rooted second argument differently, and I'd rather not bring that in. Concatenating a char onto a string is fine in C#, because every + in these expressions has a string operand on at least one side.

Some edge cases need care. If way_to_result_directory or way_to_file_name already ends in a separator, we get a doubled one, exactly as with the old "\\". That is no worse than before, and most file APIs tolerate it. The manual file selector compares the built way_to_file_name against the entries of Settings.way_to_initial_file_mass by plain string equality. That match only works if the stored paths use the same native separator. They come from the OS file dialog, so they probably do, but it is worth a look. The same check applies to the file1 to file4 comparison in the four-file branch. Whatever way_to_exe_file_directory and way_to_result_directory hold should also be checked for stray backslashes wherever they are set.

The same pattern lives in other files too. The rectangle calibration code uses @"\" for pictures, Finded_rectangles and Rectangles.txt, and the CME tracing code builds sources_for_CME_tracing, month folders and "Об источниках". Those must switch as well, or data written in one place won't be found in another. Rectangles.txt is a good example: it is written in the calibration code and read back in Form1, and both sides have to agree. The velocity code's inputDir.FullName + "\\outrunning" is one more case.

Separately, CME_velocity_radioButton currently has no branch in this handler. I'll add one after the tracing block. It calls MNK_velocity, then Arrival_predicition_1au_min_sin_e_on_V, and appends a Russian log message to List_of_log_messages whenever either reports There_are_problems. Those methods live in the partial class file that currently also carries a batch of control field declarations. Those declarations look misplaced there and probably belong with the designer fields, so that needs a look to avoid duplicate definitions.

A test should build the calibration result path with directory_per_month on and off. It should assert that the path equals the expected segments joined by the native separator, and that Directory.CreateDirectory produces nested directories rather than one flat name. It should also check that Rectangles.txt written by the calibration routine is readable by the Form1 loader on a non-Windows runtime.